The routing (cicli) grid of the bill-of-materials window has no automated test for the full lifecycle of a row. A test is wanted that covers inserting, filling, saving and deleting a cycle phase on BICI001, so regressions in that path get caught.

The test class already opens BICI001 through the Finestra helper and drives the form with key presses and cell writes, but the cicli grid is never exercised end to end. I want one test that focuses grCicli.Grid, adds a row with Shift+F2 and types dd_fase 30, dd_codlavo 1 and dd_codcent 10. It then checks that the descriptive column xx_codcent resolves to "Reparto taglio", so the lookup on the work center is part of what gets pinned down.

Next it saves with Shift+F9 and uses Conta to assert exactly one row exists in cicli for dd_coddb 'BICI001', fase 30 and codcent 10. Then Shift+F4 deletes the row, and the count for that coddb and fase must drop to zero. The final zero also keeps the test from leaving data behind for other tests. Phase 30 probably does not exist yet in the fixture; that still needs a check, or the first count would be wrong. Nothing else needs changing if the form already supports these keys on that grid.